The Street View panorama binding is incomplete. The four gesture and navigation switches, PanningGesturesEnabled, StreetNamesEnabled, UserNavigationEnabled and ZoomGesturesEnabled, can be read but not set from C#. That means an app cannot turn panning, zoom, street names or user navigation on or off. The camera-change, location-change and click listeners also cannot be driven when the listener is a Java object seen through the binding. Setting these properties should reach the underlying Java panorama, and the three panorama listeners should forward their callbacks. Moving, animating and converting points on a panorama should then work end to end.

Each of the four boolean properties on the panorama already declares two cached method-ID fields, one for the `is…` getter and one for the `set…Enabled_Z` setter. Only the getter is implemented. The getter looks up its ID lazily against `class_ref`. It calls virtually when `GetType () == ThresholdType`; otherwise it calls nonvirtually through `ThresholdClass`, with a fresh `GetMethodID` each time. The setter ID fields are never used, so the properties are read-only from managed code even though the Java class has the setters.

The three nested listener classes for camera change, panorama change and click have the same gap. Each declares an `IntPtr id_onStreetViewPanorama…` field right after the `#pragma warning restore 0169` block, but nothing uses it. There is no method that takes the argument and forwards it to Java. These look like the invoker wrappers that stand in for a Java-side listener. If so, they probably fail to satisfy the listener interface, or they at least leave the callback unreachable when managed code calls it on a Java listener. I'll confirm against the interface declarations.

For the setters, I'll mirror the getter exactly rather than invent a different dispatch path. The setter registers `set…Enabled` with signature `(Z)V` and caches the ID the same lazy way. It packs `value` into a one-element `JValue` buffer and picks `CallVoidMethod` or `CallNonvirtualVoidMethod` on the same `ThresholdType` test. The stack buffer needs `unsafe`. An accessor can't carry that modifier alone, so I'll mark the whole property `virtual unsafe`, which changes nothing for callers. The nonvirtual branch matters for a managed subclass that overrides the property. Without it, the base call would dispatch back into the override through Java and recurse.

The listener invoker methods are simpler. The object they wrap is always a Java implementation, so there is no threshold check. Each method lazily resolves `onStreetViewPanorama…` with its `(L…/StreetViewPanoramaCamera;)V`, `…Location;)V` or `…Orientation;)V` signature. It wraps `p0` in a `JValue` and calls `CallVoidMethod` on `((Java.Lang.Object) this).Handle`. The cast is there because the handle is reached through the base object, not the interface. The cached ID is an instance field here, not a static one, which matches how it is already declared. A null `p0` should pass through as a null reference, as `new JValue` handles objects elsewhere.

This alone does not make the panorama usable. The events, `SetPosition` and the camera methods also have to be callable. The methods that the `n_*` connectors and events rely on, such as `AnimateTo`, `OrientationToPoint` and `PointToOrientation`, belong in a separate partial of `StreetViewPanorama`. They should use the same virtual/nonvirtual pattern, so these hunks and that partial compile together. The sample start code should exercise the path the way a user would. It takes the panorama from `StreetViewPanoramaFragment.NewInstance()`, subscribes the three events, sets the position, animates, converts a point both ways and taps it.

Tests should pin the order and content of the location, camera and click events. They should also check that the point-to-orientation round trip returns the original point, and that removing the last handler stops the events while `Location` still reflects the latest position. For the setters, I'd add a check that writing each of the four properties and reading it back gives the written value. That would show the new setter reaches the same Java state the existing getter reads.